An NPC speaker in a dialogue bubble is shown by its raw actor tag. Its ID is not a hero type, so it has no localized actor name. It should get a proper, localized display name from the localized override-name table, keyed by its ID, and fall back to the tag only when no entry exists.

GetActorDisplayName first honours an explicit override name: it looks it up through GetLocalizedOverrideName and otherwise shows it as given. Failing that, it asks GetLocalizedActorName for the actor type. If that returns null, it returns actorTag straight away. For heroes this works, but for an NPC actor, whose ID is no HeroTypes value, the actor-name lookup probably finds nothing, so the player sees the raw tag.

I'll add one more step to the null-coalescing chain. After the actor-name lookup, I try GetLocalizedOverrideName with actorTag as the key, and only then fall back to the tag itself. This reuses the existing override-name table instead of adding a separate NPC name table. Content authors just add an override entry keyed by the NPC's ID. Heroes keep their current names because their lookup still comes first, and override names still win above everything. I'll update the doc comment to match. A test should check three cases: an NPC with an entry keyed by its tag shows the localized text, an NPC with no entry still shows the tag, and a hero is unaffected.